Importing configuration data (security policies, profiles, users) can attach child rows to the wrong parent. Each imported record may receive a new code. When that new code equals the old code of a record processed later in the same import, rows already moved to the first record get moved a second time. Users end up on the wrong security policy, profile links point at the wrong profile, and profile links can follow the wrong user. Each dependent row should be re-keyed exactly once, to the new code of the record it originally belonged to, whatever order the codes come in.

Right now the import walks the policy rows. For each policy whose code changes, it scans `tabelaUsuario` and rewrites `PSU_CODIGO` on every row that equals `codigoAntigo`. Profiles work the same way on `PRF_SEQUENCIAL` in `tabelaPerfisUsuario`, and users the same way on `USR_SEQUENCIAL` in `tbPerfisDoUsuario`. The match is on the row's current value, not its original one. Say policy 1 becomes 2, and a later policy 2 becomes 5. The users that started on 1 now hold 2, so they also match the second pass and end up on 5. The rewrites chain, and the result depends on row order.

My fix is to remember which rows have already been re-keyed in each phase and skip them afterwards. A `HashSet<DataRow>` fits, because `DataRow` compares by reference, so it tracks the physical row. Calling `Add` inside the condition does the test and the marking in one step. A cleaner option would be to store the original code in a side column and match on that. That means adding columns to more tables and changing every comparison. The existing code already adds a `col_novo_codigo` column per table, but adding yet more columns to the child tables seems heavier than a set of already-moved rows.

The policy and profile passes can share one set, `remapeados`. They touch `PSU_CODIGO` on user rows and `PRF_SEQUENCIAL` on profile-link rows, which as far as I can tell are different tables and so different row objects. The user pass needs its own set. The same profile-link rows (`tabelaPerfisUsuario` is probably the `tbPerfisDoUsuario` table) are re-keyed once on `PRF_SEQUENCIAL` and then again on `USR_SEQUENCIAL`. If the sets were shared, the second re-key would be blocked. The user pass also selects profile links with `Select("USR_SEQUENCIAL = " + codigoAntigo)` and saves them for the current user. A row already moved to an earlier user's new code can match that filter, so I skip rows already in `usuariosRemapeados` there as well. I need to confirm the file already imports `System.Collections.Generic`.

The same chaining happens elsewhere. The label-field import re-keys `tbConfCampo` rows by `ETQ_CODIGO` inside a `Select` loop, and the wizard repeats the policy, profile and field remapping, including the restricted-name tables keyed by `PSU_CODIGO`. Those need the same guard so the two import paths stay consistent. Any other remap loops should get a look for the same pattern.

A test should build a dataset where a new code collides with a later record's old code: policies 1→2 and 2→5, profiles likewise, users likewise. It should check that every child row ends on the code of its original parent. It should also check that the profile links saved for each user are only that user's links, and that rows whose parent code does not change are left alone.